When an answer is picked in the question popup and the popup closes within the half-second delay, the delayed callback still runs afterward. It sets the answer, changes the buttons and moves the state to waiting-for-continue on a popup that has already closed. Closing should discard a pending selection, and the state should show at once that a selection is in progress.

Right now, choosing an answer sets isAnswerLocked and schedules a LeanTween.delayedCall of 0.5 seconds. That callback clears the lock, stores currentAnswer, updates the buttons and sets currentState to WaitForContinue. The returned LTDescr is thrown away. So Close has no means of stopping it, and the comment inside even admits that a selection made just before closing can still change state afterward. Close calls base.Close, disables continueBtn and removes the listeners, but the pending callback then brings the state back to life. Checking state in the callback would need an extra flag. Holding on to the tween in an answerTween field and calling LeanTween.cancel on its id in Close is more direct.

I also set currentState to WaitForSelection right when the lock is taken. That way the half-second window has its own state and the popup does not sit in whatever state it had before. If cancelling happens while isAnswerLocked is still true, the lock stays set. That probably needs a look wherever Initialize reopens the popup; the lock may need resetting there. A test should pick an answer, close within 0.5 seconds, and confirm that currentState never becomes WaitForContinue and currentAnswer stays unchanged.